The two public connect methods in the SQLite database class, ConnectDB and ConnectDB4Snapshot, are near-identical copies that differ only in which database path they use. This makes the two paths easy to drift apart. I want a single shared body so that both connect the same way, with no change in behaviour for callers.

Today ConnectDB and ConnectDB4Snapshot each declare a null SQLiteConnection and a null connection string. ConnectDB sets a local path from OriginDBPath and ConnectDB4Snapshot sets it from SnapShotDBPath. Each then calls the ref-based ConnectDB overload, stores the connection in Conn and returns the result. The path is the only difference. Any later fix to one copy, such as how Conn is assigned, would have to be repeated by hand in the other.

I'll add a private ConnectDB(string dbPath) overload that holds the shared body. Both public methods will forward to it with their own path. This is the same kind of cleanup I'm doing in the other files, where ModelManager's node loading is being moved into a shared method. The new overload has to be resolvable next to the parameterless ConnectDB and the three-ref ConnectDB. It takes a single string by value, so its signature is distinct from both.

The ref overload may rewrite dbPath, but only the local copy is affected, exactly as before, so OriginDBPath and SnapShotDBPath are not changed. A test should check that each entry point opens its own file and sets Conn.